When a second client takes its first step, the chat and field tests sometimes don't see that player appear. The tests hide this by resending the step and waiting longer. The player should reliably appear after one step, and the tests should fail when it doesn't.

Right now the Hugo wait in ChatTests and the Gale wait in FieldTests both count frames. Every 200 frames they send the same MoveDetailRequestPacket again, and they allow up to 1200 before reporting "Hugo shown" or "Gale shown". The comment says this exists because the player was now and then not shown after its first step. The retry only covers up the symptom. If the first move sometimes fails to produce an entry in SceneManager.opcManager, the defect is in how the client handles that first appearance, and a test that keeps nudging it never catches a regression.

With the display fixed elsewhere (that code still needs a look), I want both tests to use the plain Until on opcManager with a 300 budget, like the waits after them, and with no resend. The test then requires that one MoveDetailRequestPacket is enough to show the other player. This probably needs to hold across the whole suite, not just in a single test.